Two identifiers in the main startup code are misspelled: the public static Schertler field is named "sponser" and the local instrument folder path is named "instumentPath". Both should be spelled correctly so the code reads cleanly and is easier to search. Behaviour must not change.

The class exposes a public readonly static Schertler field named sponser. During startup, the code builds a local string, instumentPath, from "Data\\Instruments\\" plus CommandLine. That path is then used to load the .xsb SoundBank and the .xwb WaveBank. Neither misspelling affects behaviour. They only make the code harder to read and to grep. I am renaming them to sponsor and instrumentPath, with the same values and the same load order. CreateInstrument still runs after the banks are created.

instrumentPath is local, so only its declaration and its two uses inside this method need to change. sponser is different because it is a public static field, so other code probably refers to it as Main's class member. I need to search the whole project for every reference and update them together, or the build breaks. I could keep a forwarding alias under the old name, but that would preserve the typo for no gain, since this is one project. A compile of the full solution is the real check here. A quick startup run should confirm that the instrument named on the command line still loads both bank files from its folder.